The product and customer edit forms each carry their own copy of the culture-aware decimal parsing: the user's culture where its grouping is valid, otherwise the invariant culture. The shared form input helpers already do the same thing. The forms should use that single shared behaviour, so that a later fix to decimal parsing cannot drift between forms.

Today ProductEditForm.TryParseDecimal and CustomerEditForm.TryParseDecimal each inline the same expression. It tries decimal.TryParse with NumberStyles.Number under CurrentCulture, accepts that only if FormInputHelpers.HasValidGrouping passes, and otherwise falls back to InvariantCulture. FormInputHelpers.TryParseDecimal already computes exactly this. The forms call HasValidGrouping directly instead, which is why it has to stay public. The duplication is the problem: three copies of one rule that must agree.

I'll make each form's private TryParseDecimal a one-line delegate to FormInputHelpers.TryParseDecimal. I keep the private wrappers so their call sites don't change. The forms pass a nullable string, so the helper's parameter becomes string?, with the null-forgiving operator on the HasValidGrouping call as the forms had. That is reached only after a successful parse, so text isn't null there. Once nothing outside the helper class calls HasValidGrouping, it becomes private. Other callers of HasValidGrouping probably don't exist, but I need to check before narrowing it. Tests should pin down that null and empty input return false, that "10.50" parses under a comma-decimal culture, and that user-culture grouping like "1,234.56" parses under en-US.